The power-change event source subscribes to macOS workspace sleep, power-off and wake notifications but never unsubscribes. Once the object is disposed, its subjects are gone while the observers stay registered. A later sleep, power-off or wake notification then reaches handlers that push into disposed subjects. Disposing the event source should stop it from receiving those notifications, so that it can be torn down cleanly and nothing fires into a dead object. The documentation comment on Dispose should also state the correct behaviour.

In the constructor, inside a block run through pool.InvokeOnMainThread, the code calls NSWorkspace.Notifications.ObserveWillSleep, ObserveWillPowerOff and ObserveDidWake and throws away the return values. Those calls hand back an NSObject token for each registration. Without the tokens the class cannot undo the subscriptions. Dispose(bool) disposes only _sleeping, _resuming and _signingOut, and the existing summary comment admits that later notifications would hit disposed subjects. That is the bug: the handlers OnWillSleepEvent, OnWillPowerOffEvent and OnDidWakeEvent stay reachable from the notification center after the subjects are dead.

The simplest fix is to keep each token in a field (_willSleepObserver, _willPowerOffObserver, _didWakeObserver) and dispose them in Dispose(bool) before the subjects. Disposing the token the notification helper returns should remove the observer, so I don't need to call NSNotificationCenter.RemoveObserver by hand. I still want to confirm that against the binding. The ordering matters: observers go first, so no notification can land between the subjects being disposed and the observers being removed.

A few edge cases:
- The registration runs in a lambda on the main thread and only on the path the constructor takes, so a field can still be null at dispose time. I use null-conditional disposal for that.
- There may be a race if Dispose runs before the main-thread block has run. In that case the observers would be registered after disposal. That is worth a look, but I won't change it now.

I'll rewrite the summary comment to describe the new order. A test should check two things: after Dispose, a posted will-sleep, will-power-off or did-wake notification does not throw and does not reach any subscriber, and calling Dispose twice is harmless.